Several command handlers in the main window have names that don't match what they do. The can-execute check for the Google lookup on selected rovers is named as if it were for deleting a search. The method that opens the browser lookups is named as if it exported results. The real delete-search check, the run-search pair and the previous-season check also carry unrelated names, and the comments repeat the wrong names. Each handler and comment should be named for the command it serves, so the command wiring can be read and maintained without tracing every method body. Behaviour must not change.

In this window, each routed command's CanExecute and Executed handlers have names that are unrelated to their bodies. The method currently called CanExecuteDeleteSearch enables a command whenever the grid exists and rows are selected, and its partner ExecuteExportResults launches one browser lookup per selected row using the saved search-engine header. That is a Google search, not a delete or an export. The method currently called CanExecuteRoverSearch excludes combo index 0, which matches the delete logic further down that never removes the first entry. ExecuteOpenSearch calls AppUtilities.StartRoverSearch, so CanExecuteOpenSearch and ExecuteOpenSearch run a search. CanExecuteRefresh requires both a selected search and a selected rover and is disabled for HowOften 0 or Season 1, which makes it the previous-season check. The comments that refer to ExecuteExportResults and CanExecuteRoverSearch inherit the same confusion.

I will rename only, and leave every body alone. The names should come from what each body actually does: GoogleSearch, DeleteSearch, RunSearch and PreviousSeason. I will also fix the two cross-reference comments and the summary comments that describe a handler as "deletion" or "refresh." The names are effectively swapped, because the delete-search name moves from the Google check onto the method now called CanExecuteRoverSearch. I have to free that name first and then reuse it. Otherwise, for a moment, two members share the name and the build fails, or a binding lands on the wrong handler.

The handlers are connected by name from markup, so the generated connector and the XAML command bindings must change together with these methods. The sibling files get the same treatment: web-search handlers, episode and season insert checks, the download check, and the menu click handlers. I still need to check every CommandBinding in the XAML for this window. A binding that misses a rename breaks the build. Worse, a binding that points at a swapped name would compile and silently enable the wrong command, so that is the case to look for.

There is no logic to exercise beyond this. The build must succeed, and each command's enablement must stay exactly as before. The Google lookup should be enabled only with a grid and at least one selected row. Delete search should stay unavailable for index 0. Run search should follow the combo selection. Previous season should be disabled on Season 1 or HowOften 0. A test that drives each command's CanExecute through its binding, rather than calling methods by name, is what would catch a binding attached to the wrong handler.